The viewer controller has misspelled identifiers: "Paly", "extention", "matirx" and "gameObect" in local names, and a public method called getListAvalaiblePages. These typos make the code harder to read and search. The public one is worse, because any caller has to copy the wrong spelling. I want these names spelled correctly, with the public accessor exposed under the correct spelling "available". Runtime behaviour must stay exactly as it is, including the info box narration, the audio path normalisation, matrix creation and touchable linking.

Right now the controller works, but several names carry typos. The info box code resolves a narration path into audioFilePathToPaly. The audio loading code takes the last four characters of the path into extention, then swaps ".mp3" for ".ogg" or appends ".ogg" when the extension is anything other than ".ogg". getNewMatrix reads the "matrix" entry of the page dictionary into matirxDic. The loop that links touchables to the first memory cell names its variable gameObect. The public getListAvalaiblePages simply returns listPages. None of these spellings affects what runs. They only make the code harder to grep and read.

The fix is a pure rename. Each local gets the correct spelling at every use, and the public method becomes getListAvailablePages. The other option would be to keep the old public name as a thin forwarder so existing call sites keep compiling. I don't want to keep a misspelled name alive, though. Before I settle on that, I need to search the project for getListAvalaiblePages, including any string-based lookups such as SendMessage or reflection. If something outside this class calls it, that call has to move to the new name at the same time. I expect nothing outside this file uses it, but I still have to confirm that with a search.

One rename needs care. Inside a MonoBehaviour, gameObject is already an inherited member that refers to the controller's own object. Naming the foreach variable gameObject shadows that member for the whole loop body. That is legal C#, but any use of gameObject inside the loop that meant the controller's own object would silently switch to the touchable. In the branch I can see, every use means the touchable: fetching TouchableScript, setting its Celda from page.ListCellsPrefabs[0], and SetActive(false). The else branch, which only logs the miss, still needs a look to make sure it doesn't refer to the controller's gameObject. If it does, I'll choose a non-shadowing name such as touchableObject.

Everything else stays the same. The empty-string fallbacks for description and narration, the Substring call on the last four characters, and the Replace and append logic keep their current conditions. getNewMatrix still builds its MatrixScript from the same dictionary. I'm deliberately not touching logic in this pass, so the rename can be reviewed on its own.

Since behaviour shouldn't move, the main check is that the project compiles and any callers resolve against getListAvailablePages. A small test should confirm that getListAvailablePages returns the same list the controller holds. The audio normalisation also deserves a test: "a.mp3" becomes "a.ogg", a name already ending in ".ogg" is left alone, and a name like "abcd" with no recognised extension gets ".ogg" appended. A quick run through a memory page would confirm that touchables still end up linked to the first cell and inactive.